A route set to break out on the map should carry exactly one halfway event. If another event sits earlier in its trigger list, reopening the map keeps adding extra halfway events. The list should stay unchanged however often the map opens.

When desiredBreakOutBehaviour is set, the controller only takes its existing-event path if the route's lineScript.eventTriggerPoints is non-empty and the first entry's triggerPoint is approximately 0.5. That assumes the halfway event is always at index 0. Once something with an earlier trigger point, such as 0.25, sits in front of it, the guard fails. The code then probably treats the route as having no halfway event and adds another one each time the map opens. The loop that follows already walks every entry, so the position check in the guard is both redundant and wrong. I will relax the guard to just a non-empty check and let the loop find the halfway event wherever it is. I won't add a search for the 0.5 entry to the guard, because the loop already does that work.

I should still check that the loop leaves non-halfway events alone and that the path for a route with no halfway event stays correct. The test boots StoryA at Chiasso and marks the first potential route as breaking out. It opens the map once, puts an event at 0.25 in front of the existing one, and opens the map twice more. It then expects the trigger points to be exactly 0.25 and 0.5.